When the Yuki administration id in the settings does not belong to the configured access key, the settings test fails without helping the user fix it. It should name the missing id and the key, then list every valid administration id, so the user can correct the setting.

Today TestSettings on YukiService probably gives only a generic failure for a wrong YukiApiAdminId, which leaves the user guessing. The access key already knows which administrations it can reach, so the check can ask for that list and look for the configured id in it. If the id is missing, it should return false with a message made of several lines joined by Environment.NewLine. The first line is "Kan administraties id adm-9 voor toegangssleutel yuki-key niet vinden.", then "Geldige administratie ids zijn:", then each valid id on its own line. I want to list only the ids and leave the names such as "Kantoor Zuid" out, so each line holds just what the user has to type.

The fake Yuki service needs a key that holds more than one administration. I still need to check that the AccessKeys entry for "yuki-key" is a list I can append to, and that the shared setup already puts adm-1 in it. My test adds adm-2 and points the setting at adm-9. It then pins down three things: the false result, the exact wording, and the order adm-1 before adm-2, which is probably the order the key returns them in.